The Curtain Wall Vertical Cell component in Grasshopper does not produce a cell: given a name, width, subdivision type and subcells, it should create a vertically divided cell holding copies of those subcells, with the type code stored as given. Its Type input also loses its "Percentage value" / "Fixed dimensions" menu, because the shared name registration now adds a Width input as well. Both need fixing so this component matches the horizontal cell one and can be used to rebuild curtain wall cells.

Right now the input registration calls RegisterInputNameParam, adds the Type integer, and then casts pManager[1] to Param_Integer to attach the named values. The comment assumes the name registration adds one parameter, but it adds Name and Width, so index 1 is the Width number parameter. The `as` cast returns null and the named values are skipped without any error. The Type parameter is at index 2, so the cast and its comment have to change to match. The horizontal cell component has the same problem and gets the same fix.

The component also needs a SolveInstance. I want it to follow the horizontal one step for step: read name and width through GetDataName, then Type at index 2, then the Cells list at index 3. After that it calls CreateCell, runs Module1.setupVerticalGridAssembly on the cell pointer, and writes "Type" with Tibo.Kernel.Set. The subcells are added through GhVaCurtainWallCell(cell.Id).AddComponents. Each step between CreateCell and SetDataCell runs only while the status is still eOk. An AddComponents failure becomes eNullPtr, and SetDataCell reports the result. The method is unsafe because of the VaDbGridAssembly* cast, and GhVaComponent comes from the Types namespace, so that using is needed. The type code goes through unchecked, as the summary says, so values other than 0 and 1 are not rejected here.

One thing to check: the Cells input is meant to accept no subcells. An early return on a false GetDataList would make an empty list abort the solve, so I still need to confirm what GetDataList returns in that case. A test should check that the Type input carries both named values, that a vertical cell comes out with the given type and copies of the subcells, and that a refused width surfaces through the status and not as a silent success.